The notification receiver's parameter reporting no longer matches the shared `ValueTypes` enum. It still tags the available receivers and the communication port with members the enum doesn't define, so the code doesn't build. Those two parameters need valid types so the receiver reports them correctly again.

The parameter enumeration yields `AvailableReceivers` as a `SimpleTypedValue` typed `ValueTypes.Enum32` holding `(int)_settings.AllowedReceivers`. It yields `CommunicationPort` typed `ValueTypes.Int16` holding `socketReceiver.Port`. The `ValueTypes` enum now has `Integer`, `Int32` and `Enum`, but no `Enum32` or `Int16`, so both references fail to compile. For the receivers flag I switch to `Enum`, the only enum entry, and keep the int cast as it is.

For the port, `Integer` is also available. I pick `Int32` because the port is probably an `int`, and `Int32` names that width exactly. A 16-bit type would also be wrong in principle, since valid ports above 32767 don't fit a signed 16-bit value. Other callers probably still use removed names, such as the `Str` to `String` case elsewhere, and need a look. A test should check that both parameters carry `Enum` and `Int32`, and that a high port number comes back unchanged.